Dragging a connector endpoint in the diagram editor misbehaves in two ways. While dragging, the highlighted connect point trails the cursor by one mouse move, so the end snaps to a point near where it just was rather than where it is now. On release, reattaching the end (to a new symbol, or a new anchor on the same symbol) only happens in some cases, so a drag can finish without connecting. Snapping should follow the cursor, every release should connect the endpoint, and the whole operation should undo as one step.

Two parts of the endpoint-dragging overlay are involved: the move handler that looks for a nearby connect point, and the release handler that commits the drag inside transaction3. In the move handler, when the end is not over a symbol body, the code calls ConnectHelpers.GetConnectPoint with _draggingEndpoint.Anchor.AbsoluteAnchorPoint. A comment there even says so: the search uses the position left by the previous delta, not the current point p. So the candidate connect point is always computed from where the endpoint was one event ago. With slow movement this barely shows, but on fast moves the snap target lags visibly, and the last move before release can pick a point the cursor has already left.

The fix for that half is simply to pass p. The anchor's absolute position is an output of this handler, not an input, so using it for the search feeds stale state back in. I also need to replace the comment, since it describes the lagging behaviour.

The release half is a nesting problem. The reconnection logic — connecting via ConnectHelpers.ConnectToEndpoint when originalSA is null, updating the original anchor in place when the end stayed on the same provider and is still connected, or connecting elsewhere and removing the original anchor — sits inside the block that also registers the adorner rebuild through RemoveAdornersForDragging and RebuildAdorners. Whatever condition guards that block therefore also decides whether the endpoint is reconnected at all, which is why some releases leave the connector unattached. I'll close that block right after the adorner work and move the three-way reconnection to the level of transaction3 itself, so it runs on every release. I could instead widen the guard, but the adorner bookkeeping and the model update have separate purposes, and tying them together is the bug.

transaction3 also probably needs an explicit close. I can find no FinishTransaction call for it in this handler, so I'll call transaction3.FinishTransaction() after the reconnection branches. Then the adorner rebuild, the anchor point and projection angle change records, and any anchor removal form a single undo step. I still need to check how transaction3 is created and whether anything else already finishes it, to avoid closing it twice.

Within the same-provider branch the behaviour stays as it is: a change record is added only when transaction3.ShouldCreateChangeRecord, and AbsoluteAnchorPoint and ProjectionAngle are assigned only when they differ from draggingSA's values, so releasing the end where it started causes no redundant updates. That branch dereferences draggingSA after checking it for null, and the final branch casts originalSA.Provider to Symbol. Running these paths on every release means they now see cases the old guard may have filtered out. For example, if the provider is not a Symbol, the cast yields null and the RemoveAnchor call would fail. I should confirm that only symbols provide anchors here.

Tests should cover three things. First, a drag whose last move jumps straight onto a connect point snaps to that point, not to one near the previous position. Second, releasing on a different symbol connects the endpoint and removes the original anchor, and releasing on the same symbol moves the existing anchor and keeps its projection angle in step. Third, a release in the case the old guard skipped also connects. For each, one undo should restore the original anchor and connection, and one redo should reapply them.